The nullable property getters on this business object (ClaimCountNull, ClaimBatchAmountNull, HasClaimFileDataNull, TransmissionDateNull) take their read lock through a call on the entity itself that passes no table name. The sibling business objects lock through the context's entity object lock, keyed by their table name. These getters should use that same shared per-table lock. Their DBNull test and typed read must be guarded by the same lock that writers to this table use, and they should build cleanly and match the rest of the business object layer.

Today each nullable getter here calls this.PerformUsingReadLock<T> with only a lambda. The lambda reads Row for the column, returns null on DBNull, and otherwise returns the typed property (ClaimCount, ClaimBatchAmount, HasClaimFileData, TransmissionDate). The comment on ClaimCountNull says the DBNull test and the read happen under one read lock so both see the same row state. That only holds if the lock is the one writers to this table also take. Elsewhere, writes such as the DBNull assignments in SetProperty go through Context.EntityObjectLock.PerformUsingWriteLock with emap.TableName. The entity-level call gives no table name, so it probably does not coordinate with those per-table locks, and it may not resolve at all against the current lock API.

I am switching each getter to Context.EntityObjectLock.PerformUsingReadLock<T>(emap.TableName, ...) and keeping the lambda bodies as they are. This is the form the other generated objects already use, so I am not adding a new helper or routing through a wrapper on the entity. I keep the explicit generic argument, because the lambda returns both a typed null and a value, and spelling out T avoids relying on inference. The other business objects get matching cleanups in the same pass: literal column names, explicit generic arguments, and unqualified emap. Further files still need a look for any remaining entity-level lock calls.

One edge case is that the typed property inside the lambda goes through GetRowValue, which may take the same read lock again. I need to check that the lock allows re-entrant reads on one thread. A test should pin down that each Null getter returns null when the column holds DBNull and returns the typed value otherwise. It should also cover TransmissionDate, whose non-null result goes through its own getter logic.